Each shot from the gun moves the main camera one unit along world X, so the player's view creeps sideways a little more with every bullet fired. The bullet should still spawn one unit to the side of the camera, and the camera should stay where it is.

Today the firing code takes Camera.main.transform and adds a one-unit world-X vector straight to its position. It then instantiates the bullet at that new camera position, using the camera's rotation. The existing comment admits the problem: the code moves the camera itself, not a copy of its position. The bullet lands one unit to the side as intended, but the view shifts with it. Over many shots the camera drifts. In the Mine, where the camera is parented to the cart, that offset probably builds up in its local position too.

The fix is to compute the start point as a Vector3 value: the camera position plus one unit in X. Instantiate then uses that point and the unchanged camera rotation. The AddForce along ray.direction stays as it is. I want to keep the world-X offset, not switch to the camera's right vector, so the bullet starts where it does now. A test should fire several shots and check that the camera position does not change, and that the bullet spawns one unit along X from it.